Gameplay tests can only start from a fresh save and issue fixed commands with fixed waits. Tests for returning players, actual runs and the tutorial need more: starting a save that has finished the tutorial with a set coin balance, waiting on a game condition with a time limit that fails clearly, entering a run in one step, and reading the hero's state.

Today the Play helper has Start and Do, where Do runs commands such as "tap" and "wait". Waits are fixed, and every test starts from a fresh save. Scripting the gated tutorial flow or a real run that way means guessing waits, and a guess that is too short fails later with an unclear reason. So I'm adding Until, which steps Game.Frames(1) while a condition is false. It allows at most seconds / HostGame.FrameTime frames and then asserts with the Screen dump, so a timeout shows what was on screen. Returning marks both tutorial flags done and saves coins before calling Start. That order matters: the state has to be in place before the scene loads.

IntoRun taps PlayButton twice with waits, once for the main screen and once for the booster screen, then waits on Hero.IsIntroDone. Hero looks the player up by its "Player" tag each time. The new tutorial test should pin down each gated step, the hero's health after the hit, the tutorial-done flag being set only at the end, and the payout screen returning to MainScene.